Nothing in the tests checks that the pause button on the in-game race panel works. Clicking it should stop game time and the background music, and the game should then report that it is paused. Without a test this behaviour can break unnoticed.

The race tests already have a helper, PutUpRace, that resets EngineLoop, loads the tables and builds the race scene's objects. It is static and private to RaceTests, so a test in another class cannot use it. Making it internal is the smallest way to reuse that setup without copying it. The Pause component seems to come with the scene rather than from code, so the test has to create a Pause object itself. It also has to create the SoundManager singleton and start a BGM AudioSource through SoundManager.Play. Otherwise there would be no music for the pause to stop.

Before the click, the test should confirm that the music is playing and that Time.timeScale is 1. Then it calls UICamera.Click on the object named "PauseButton" and asserts that the click was handled. After that it checks that timeScale is 0, that the music is no longer playing, that Pause.Inst.IsPause is true and that EngineLoop logged no exceptions. It ends with EngineLoop.Reset so later tests start clean. The reset probably matters because timeScale and the singletons would otherwise carry over into other tests.